In the kernel-extraction routine, the running write index into the kernel array is named `kcenter_local_position`. The name suggests it marks the kernel's centre, but it actually walks every slot from the top-left onward. Rename it so readers stop misreading how the kernel buffer is filled.

The routine clamps the kernel size to an odd value of at least 3 and allocates `kernel` as a square buffer of `kernelSize * kernelSize`. It then loops over rows and columns from `-kernelHalfSize` to `kernelHalfSize`, computes `index = offsetX + width * offsetY`, and copies `data[index]` into `kernel[kcenter_local_position]` before incrementing it. So the variable is simply a sequential cursor that starts at 0 and fills the buffer row by row. The nearby comment already says the centre only ends up at the middle index as a side effect. The "kcenter" prefix makes the cursor look like a fixed centre offset, which invites wrong edits.

I'm renaming it to `kernel_local_pos` at its declaration, the write, and the increment. Those three uses are all inside this method, so nothing else needs to change and the behaviour is identical. An existing extraction test should still pass unchanged, because the fill order and the centre element at index `kernelSize*kernelSize/2` stay the same.